The message-type names used for the thirteen proprietary packet types are misleading. Names like `PRIV`, `DATA`, `PRP20` and `Reserved_F0_F3` say nothing about the header byte each packet carries, and some even suggest a different meaning or range. The code comments already describe these packets by header value ("0xE2 and 0x58 packets"), so readers must translate between the two by hand. Each proprietary type should be named after its header byte, consistently everywhere it is used. Test behaviour, packet order and timing must stay exactly as they are. This makes test cases and logs readable against the specification.

In this test case the proprietary-validation method calls `ValidatepropMessages` once for each of thirteen proprietary types, in a fixed order, against the phase's `qIMsgs`. The status wait builds a `StatusMessageElement` on the first of those types, `Prop_P1_P31`. The comment there says that type is treated as proof that proprietary packets are flowing. Nothing about this logic is wrong. The problem is the vocabulary. The helper that computes packet lengths has comments giving each type's header value, and they show that `Prop_P1_P31` is 24 (0x18), `Reserved_F0_F3` is 40 (0x28), `PRIV` is 88 (0x58), `DATA` is 104 (0x68), and so on. The names hint at ranges and meanings that have nothing to do with those bytes.

The cause is simply that the enum names were never tied to the header bytes. I want each member to carry its header value in hex. That way a test like the packet-sequence check in the other test case, whose comment already talks about "0xE2 and 0x58", reads the same in code as in prose.

I could leave the names and add comments at each use, or add aliases alongside the old members. Comments drift, though, and aliases leave two names for one value, which is worse for searching and for logs. A straight rename is cleaner. I'll keep the order of every list and call sequence identical, so the mapping is one-to-one and nothing reorders.

Every reference has to move together or the build breaks:
- the two validation sequences in the test cases
- the status-wait element here
- the `msgTypes` list and the `GetQImsgSequencefromList` filter in the packet-sequence test
- `getRandomPropPacket`'s candidate list
- the payload branch in the web helper that routes to `GetProprietaryPayload`
- the length lookup that maps each type to its `Prop_XX_Pkt_length`

I still need to check the enum definition itself. Its underlying integer values should stay the same, so anything stored or compared numerically is unaffected. I also need to look for places that persist or parse these members by name, such as serialized settings, JSON or UI dropdowns, because those would silently stop matching after a rename.

For tests, the compiler catches any leftover old name, but I also want behavioural checks. The validation should still run for the same thirteen types in the same order. The status wait should still trigger on the 0x18 type. The length lookup should pair each renamed type with the same length field as before, for example 0x58 with `Prop_58_Pkt_length`. The random-packet helper should still draw only from those thirteen.